When a timed buzz runs out, or when another instance started with /buzz signals the running one over the named pipe, the buzz work runs on a background pool thread and not on the thread that owns the tray. Only clearing the menu check marks is moved over to the UI thread. The buzz itself, the balloon and the held execution state are set from whatever thread fired. Both the buzz and the buzz-out should happen on the tray's UI thread. That keeps the menu, balloon and execution state consistent with manual clicks.

At present TimedBuzz builds a System.Timers.Timer with AutoReset false, and its Elapsed handler calls CoffeeBuzzKit.BuzzedOut on a pool thread. BuzzedOut has to check Program.trayMenu.InvokeRequired so that the check-mark clearing is marshalled to the UI thread. The pipe callback is worse off. After EndWaitForConnection, a first byte of 42 calls CoffeeBuzzKit.Buzzed directly on the pool thread. That call touches the tray and the execution state. The execution state is probably held per thread, so setting it from a pool thread would not hold it on the UI thread.

The timer already provides SynchronizingObject, so I set it to Program.trayMenu and Elapsed is raised through the menu's invoke. I prefer that to wrapping each handler by hand. For the pipe I call Program.trayMenu.Invoke around Buzzed, keeping the 42 check and the silent ignore of any other byte or -1. I keep the InvokeRequired branch in BuzzedOut and reword its comment as a fallback. Both paths need the menu to have a window handle before it is ever shown. Otherwise Invoke fails, so BuildTray has to read trayMenu.Handle on the UI thread right after creating the menu. Invoke blocks the pipe thread until the UI thread runs the buzz. That is fine, because the listener is recreated afterwards anyway.

Tests need to pump messages on the thread that built the tray. A PumpUntil helper calling Application.DoEvents can do that. The tests should pin down three things. First, a shortened 30-minute timer changes nothing until messages are pumped, and afterwards the checks are cleared and the state is back to ES_CONTINUOUS. Second, the /buzz path shows the "Buzzed!" balloon. Third, after the /buzz path the state holds system and display required.